Several behaviours of the statics/dynamics view have no automated tests. The first is the coupler's inertia: its default value, the radius of gyration that follows from a custom inertia, and the crank moment that results when the centre of mass sits on the crank pin. The second is editing a bar length or a support position in statics on a simple truss. The third is "Mixed dynamics": a crank follows its kinematic law while the rest of a five-bar linkage moves freely from an initial velocity. These need regression tests so that later changes cannot quietly break them.

The existing dynamics test loads a four-bar with a translating coupler and checks the crank moment against a hand computation. It stops there. Nothing checks the inertia field the user sees, what happens after the user types a custom inertia, or how the result depends on where the centre of mass is. The statics hyperstatic test ends once the warning label appears. Nothing exercises editing geometry from the statics view. Mixed dynamics, where one element is driven kinematically and the others are integrated, has no test at all. No production code is meant to change. The work is to extend these tests so they describe behaviour the application should already have.

For the coupler, the first thing to pin down is the default inertia. It should equal m L² / 12, with m taken from `Mec.elemes[1].m` and L the distance between `Mec.puntos[1]` and `Mec.puntos[2]`. The check needs `n_inercia` read before anything is clicked. Next I switch to the custom option `r_g_custom`, type 5 into `n_inercia` and press Return through `numbox_KeyDown`. The expected `n_radio_giro` is then √(5/2). That value is √(I/m) only if the coupler's mass is 2 in this setup, so I need to confirm that from the fixture. The physical check comes after that. I set the `cg` vector to the origin of the element and fire `cg_Changed`, which places the centre of mass on crank pin A. A point moving on a circle at constant speed has an acceleration perpendicular to its velocity, so its inertia force does no work, and the crank moment should come out as zero. I compare with a tolerance of 6 places because the solver is numerical.

For statics, I build a triangle with points at (0,0), (4,0) and (2,2), chained 0 to 2 to 1 and auto-grounded. Then I switch to statics and use `t_modif_res` on the first "other" entity. Its shown value must be √8, the length of bar 0–2. I set it to 3 and press Return. The apex then has to move so that one bar is √8 long and the other is 3. I check this order-independently, by sorting the two lengths, because I don't want to assume which bar the edit targets. I then drag support 1 to (4.5, 0) through `Cpe.punto` and `cpe_Procesar`. I assert the support moved and that both bar lengths are still √8 and 3. That confirms the apex is re-solved and the bars are not stretched.

For mixed dynamics, I open `fivebar_geo.txt` in kinematics and put a fixed-speed rotation on pseudo-bar 0–1, looked up in `Acc_R_fijo.Pseudobarras`. I then switch to statics. The mode label should read "Mixed dynamics". The info label should ask for "Set 1 initial velocity condition(s)", since the five-bar has two degrees of freedom and only one is driven. I give element 3 an initial speed of 1 through `n_vel_ini`. After that the info label must hide, and the player must have a useful number of frames; I check for more than 10.

I step through every frame of the player. The crank angle must grow linearly, with the step taken from frame 1. The bar lengths 4, 4 and 3 between the successive moving points must hold within 4 places. This shows the integrator keeps the closure constraints and the crank keeps its law.

Finally, the unknown crank load in `Sta.cargas` should be nonzero. The free leg's motion loads the driven crank, so a zero moment would mean the solver ignored the coupling. One edge case is frame 0, where the crank angle must be π/2 to 6 places. The loop covers it because it starts at k = 0.